In the MOVE3 wrapper, each processing operation (provisional coordinates, network adjustment, design, input verification, pre-analysis, loop detection, geoid interpolation) keeps going after its preparation step fails. The error report is generated, and then the project computation runs anyway on a project that was never set up properly. When setup fails, the operation should stop and return no statistics, so callers never get misleading results.

Each of these methods wraps its preparation in a try block. The catch block only calls GenerateErrorReportAndPromptForAction with a message such as "Error Adjusting Network." and then falls through. Execution continues to GetProject().AdjustNetwork(), or the matching call, and a Move3Statistics comes back as if nothing went wrong. So after a failure we run the MOVE3 computation on partial or invalid state. That can throw again outside any handler, or it can produce statistics that look valid but are not. The user has already been shown an error, so going on is wrong.

The smallest consistent fix is to return null from each catch right after the report is generated. The methods already return Move3Statistics, which is a reference type, so null is a natural "no result". I'm not rethrowing, because the error has already been reported to the user and that report is the intended handling path. Callers probably dereference the returned statistics, so I still need to check that they handle null. That goes for all seven operations, because the same pattern repeats in each. A test should force the preparation step to throw, then assert that the method returns null and that the project computation is never called. It should also confirm that the success path still returns the statistics from GetProject().